This settings page still tests the firewall type against old names (FNM_IOS, PA_CONFIG, PA_OPERATIONAL_CMD, FGT_CONFIG). The rest of the screens are moving to vendor-level firewall types such as PaloAlto, CheckPoint, FortiGate and SonicWALL, so this page has to follow. It should keep its current behaviour under the new types. SonicWALL gets the read-only component-binding box. PaloAlto, CheckPoint and FortiGate load and save the high-level choices. Every other type leaves its stored high-level values untouched.

Two parts of this page depend on the firewall type. At load time, `cbCompItemBnd` is disabled for `FNM_IOS`. It is only disabled, not cleared, so it still shows the stored value and OK writes that same value back. Separately, the `cbHighAppPas*` boxes are filled from `ucSummaryAppPasData` only for `PA_CONFIG`, `PA_OPERATIONAL_CMD` and `FGT_CONFIG`. `buttonOkClick` writes them back under the same three-type check. These old names no longer fit the vendor-based `FW_TYPE` values the neighbouring screens now test, such as `FortiGate`, `PaloAlto`, `NetScreen`, `SonicWALL` and `CheckPoint`. This page probably needs the same mapping so it stays consistent and builds.

The mapping for this page is `SonicWALL` in place of `FNM_IOS`, and `PaloAlto`, `CheckPoint` and `FortiGate` in place of the three high-level types. The existing comment already says the load list must match the list in `buttonOkClick`. If the two drift apart, stored choices are shown but never saved, or saved from boxes that were never loaded. So I update both conditions together, with identical members in the same order. I keep the two separate checks rather than pulling them into one shared helper. That keeps the edit a pure rename and follows how the other screens in this set are being handled. The other files with their own type checks are being moved over in the same way, and each still needs a look for any remaining old names.

A test should pin down three things. For `SonicWALL`, `cbCompItemBnd` is disabled, still shows the stored value, and the value survives OK unchanged. For each of `PaloAlto`, `CheckPoint` and `FortiGate`, the high-level boxes load the stored values and save edits back. For any other type, OK leaves the stored `ucSummaryAppPasData` high-level fields exactly as they were.